The Win controllers file carries `using` directives and aliases that nothing in it references. Among them are the ActionControls and Docking2010.Customization namespaces and the `DXViewItemList` and `VELTETORMessageBoxChoice` aliases. They clutter the file, hide its real dependencies and raise unused-using warnings. The file should keep only the imports it actually needs.

The file's header imports `DevExpress.ExpressApp.Win.Templates.ActionControls` and `DevExpress.XtraBars.Docking2010.Customization`. It also defines two aliases, `DXViewItemList` for a generic list of `ViewItem` and `VELTETORMessageBoxChoice` for `ElrivioMessageBoxChoice`. None of these appear to be used in the body of the controllers namespace. I am deleting just these four lines. I am not reorganising the whole using block, so the diff stays small and the other directives, such as Docking2010.Views, Tabbed and Ribbon, stay untouched. The same kind of cleanup is happening in sibling files, for example dropping Docking2010.Customization elsewhere.

The risk is a type that resolves only through one of these namespaces, for example a FlyoutDialog-style class from Customization or an ActionControls type. I need to search the file for each alias name and for types from those namespaces before deleting. A clean build with no new errors and no ambiguous references is the real check. No behavioural test applies.